Translating text through the page's cefglueService fails when the text contains a single quote, such as "don't", or a backslash. The generated script breaks and no translation comes back. Any user-supplied string should translate correctly, whatever characters it contains.

Right now `JSHelper.translate` pastes `text` straight between single quotes in the script it builds for `translateOnce`. An apostrophe in the text ends the JavaScript string early, so the script is malformed. A backslash or a newline also changes or breaks the literal. The host then gets an error or a wrong result instead of the translated text. I want the text written as a proper escaped JavaScript string literal. Newtonsoft's `JsonConvert.ToString(text, '\'')` does that: it emits the quotes itself and escapes the quote character, backslashes and control characters. That is better than a hand-written `Replace("'", "\\'")`, which would miss backslashes and newlines.

`locale` still goes in raw between single quotes. It is probably a short code supplied by the application, so I am leaving it alone. `getLocale` and `setLocale` stay as they are. The project needs the Newtonsoft.Json package referenced if it is not already. A test should check that the generated script for inputs like "don't", "a\b" and a multi-line string contains a correctly escaped literal, and ideally that it evaluates back to the original text.